Wrapper objects such as EQRCodeDecodedStreamPart hold a GC handle to themselves. If native construction fails, or once the object is destroyed, that handle is never released. Failed constructions and disposed wrappers therefore leave pinned or rooted handles behind, so the managed objects are never collected and memory grows in long-running applications. Every exit path of construction and destruction should release the wrapper's handle. The same fix is needed across all the generated wrapper classes, including the matrix code reader, the OCR2 database character, the spherical cropper and the 3D axis display.

Each constructor allocates `_gcHandle` before calling the native CTor. It later passes `GCHandle.ToIntPtr(_gcHandle)` to `SetExternalObject` so the native side can point back to the wrapper. When `EException.CheckThrowFromIntPtr(ewResult)` throws, the catch only calls `GC.SuppressFinalize(this)` and rethrows. That stops the finalizer from running on an unbound object, but the handle stays allocated. If it is a normal or pinned handle, it roots the wrapper forever. The destruction path has the same gap: after the switch over `_memoryPolicy` finishes its cleanup, nothing frees the handle.

The fix is to free the handle in each construction catch, before suppressing finalization, and again at the end of the destruction try block, after the switch. I guard each call with `_gcHandle.IsAllocated`, because `Free` on an unallocated handle throws and destruction may run more than once or after a failed build. I thought about moving the allocation to after the native call succeeds. I keep the current order because the handle has to exist before `SetExternalObject`, and because the same pattern repeats through many generated classes. A small local change keeps them consistent. Other failure points still need a look: the `CheckHelpers.Check` on a null `ewOut` and a failing `SetExternalObject` also throw after allocation, and these edits leave them untouched.

Every wrapper class needs the same edit. Tests should do three things. First, force a native CTor failure and check that the wrapper is collectable, for example with a WeakReference after a full GC. Second, check that disposing a managed wrapper leaves `_gcHandle.IsAllocated` false. Third, check that calling the destruction path twice does not throw.